Level progress only works in the first episode. Finishing the highest unlocked level in a later episode never unlocks the next level there, because progress is always credited to episode one. Moving on to the next episode after its final level unlocks that episode but leaves the player still in the old one. Progress should follow the episode actually being played.

In LevelCompleteListener, the unlock check reads and bumps unlockLevelsArrays[0] whatever the value of UserPrefs.currentEpisode. So beating the top open level in episode two compares against episode one's count and raises it. I'll index by currentEpisode - 1, since currentEpisode is 1-based, as the comment on the episode-unlock code already says. The existing guards stay as they are: the count must equal currentLevel + 1, and currentLevel must be below 17. That keeps replays and the last level from changing anything.

The next-episode path sets episodeUnlockArray[currentEpisode] to true and resets currentLevel to 0, but it never advances currentEpisode. The player lands on level 0 of the episode they just finished. I'll increment currentEpisode before saving. LevelFailListener has the same branch and needs the same fix.

Tests should check the unlock count in episode two, the episode-one cases, and the advance after level 17 from both the complete panel and the fail panel.